The gate profile code, which samples street pavement at near and far reads across a gate opening, uses a local array called `far_`. The trailing underscore looks like a leftover or a clash workaround. It makes the near/far pair read unevenly and suggests something special that does not exist. The same kind of stray-underscore names are being cleaned up elsewhere in the project. Wanted: a plain, readable name, with behaviour left exactly as it is.

The profile builder fills two parallel arrays per station. The first, `near`, holds pavement heights read at the near offset. The second, `far_`, holds heights read at `s.ReadFar` beyond the half width. Both are scaled by 16 relative to `floorY`. `useN` and `useF` flag which stations got a hit. The grade loop later takes `near[j] - far_[j]` over `L`, with `j` falling back to `Nearest(useF, i)` when the station has no far read. Nothing about the trailing underscore is meaningful. Its purpose is unclear, but a plain `far` looks free to use. C# has no `far` keyword, and I still need to check that no other local or field named `far` in this method would be shadowed or clash. So I'll rename it to `far` so it pairs cleanly with `near`.

There are exactly three uses: the declaration, the assignment in the sampling loop, and the read in the grade computation. All of them change together. There is no behaviour change, no public surface change, and the comments' worked example (near 0.30, far 0.20, g=0.05, P0=0.35) stays valid. Similar underscore cleanups (`hov_`, `HomeHaze_`) go alongside in other files but are independent. A test only needs to confirm the profile output for a known street is identical. The existing behaviour is that `G` comes from near minus far over `L`, with the nearest-far fallback, and that the "no street pavement" early return still fires when `seen == 0`.